The storable models no longer line up with the shared core library: several references to storing and authentication types are hard-wired to old locations, so the project is hard to build against the current core. LastModifiedBy and CreatedBy should resolve their user type like the rest of the file.

Right now LastModifiedBy and CreatedBy are declared with the explicitly qualified type Core.Authentification.PersonUser. From inside IxriNo.DataWarehouse.Models.Storable, that spelling is tied to a Core.Authentification namespace path, which C# looks up through the enclosing namespaces. The surrounding work is moving helpers to IxriNo.Core.Storing.Controller.Extensions and calling LoadAll with positional arguments instead of named ones. So this hard-coded path is probably one more place that stops matching where PersonUser now lives. I'd rather declare the properties as plain PersonUser and let the file's using directives resolve it, as the other type references in this file already do. I don't want to swap in a different hard-coded path.

I still need to check a few things. PersonUser has to be in scope through the usings. Only one PersonUser may be in scope, or the name becomes ambiguous. The type must match what DataCollection.CurrentInstance.GetPersonUser returns, or these expression-bodied getters won't compile. The lookup by LastModifiedByHashcode and CreatedByHashcode stays as it is. A build is the main check, plus a test that both properties return the user registered for their hashcode.